In the LiveLinks class, the private field holding the platform session is named `em`. That name says nothing about what the field is, and it does not match the other private fields, which use an underscore prefix (`_sync`, `_owners`, `_scripts`, `_nextWatch`). Anyone reading the measure, watch or script code has to look up what `em` means before they can follow it. The field should get a clear name in the same style as its neighbours. Behaviour must stay exactly the same: no change to queries, formulas, storey lookups, bounding boxes, watches or script scanning.

LiveLinks keeps a single `Platform.Session` in a private field called `em`, set in the constructor from the `session` parameter. Every model access in the class goes through it. Measure definition checks `em.Model.Get(id)` before it accepts a formula. Query measures call `em.Query`. The storey height and elevation builtins look up storeys through `em.Model` and `Platform.Spatial.Storeys`. Formula evaluation fetches elements and `em.Quantities`. `Box` reads `em.Geometry`. The element snapshot uses `Platform.Spatial.StoreyOf` and `Platform.Assemblies.PathOf` on `em.Model`. The watch validation and the script scan over `OfClass(ScriptClass)` use it too.

The problem is only one of naming. Why the field is called `em` is unclear. It sits next to `_sync`, `_owners`, `_scripts` and `_nextWatch`, so it breaks the underscore convention and hides that the object is a session. Calling it `_session` matches the constructor parameter and the type, and it makes lines such as `_session.Model.Get(id)` read naturally.

I could instead drop the field, make the constructor keep the parameter as a primary-constructor capture, or expose it as a property. Either would change the class's shape beyond what is asked. A property would also widen its surface. A plain rename of the private field keeps the constructor, the field's mutability, and every call site's meaning exactly as they are. The field stays non-readonly as it is now. Making it readonly could be a separate decision, but I leave it out so this stays a pure rename.

Because the field is private, nothing outside the class can refer to it. The compiler will flag any occurrence inside the class that I miss, so I need no edits elsewhere. I still have to catch every use in this file: the constructor, the formula-id check when defining, the query evaluation, the storey lookup (both the `Get` and the `Storeys` call), the formula element fetch and quantities, `Box`, the snapshot's element lookup and its fields `storey` and `path`, the watch id check and the script loop. There is one trap to watch for. Local variables named `e` and parameters named `p` are nearby, and the rename must not collide with any of them. `_session` does not collide with anything, since no local uses that name.

I see no edge cases in behaviour. Error messages such as "There is no storey „{key}”." and "There is no {id} to watch." stay byte-for-byte the same. So do the 10,000-id cap on snapshots and the rounding. Comments that mention the session in prose need no change.

Tests do not need to change. The existing tests for defining measures, evaluating query and formula measures, storey builtins, bounding boxes, watches and script rescans should pass unchanged. That is the check that the rename altered nothing. If coverage is thin, it is worth adding one test that defines a formula measure on a missing id and expects the "give its id" error. A second could take a snapshot of a known element and assert its storey and path. Together they exercise the renamed field through the main paths.